In the metadata editor's Distribution panel, the Standard Order Process fields don't save. I can type new fees, a turnaround, ordering instructions or a non-digital order description, and the metadata is unchanged when saved. The edit isn't even flagged as an unsaved change. Clicking the Digital radio button doesn't switch the order to digital, and the Digital Order Details button does nothing. These controls should update the current order of the current distribution and mark the document as changed, so that edits made in the panel survive a save and reopen.

The order handlers in this part of frmEditMetadata already hold the right logic. Each one first checks that both itmslctrCurrDistribution and itmslctrCurrOrder have a selection. It then writes the control's value into the matching StandardOrderProcess item and calls SetChanged(True). rdobtnOrderDigital_MouseClick sets ProcessType to Digital if it is not already. btnDigitalOrderDetails_Click opens frmDigitalStandardOrder on the current metadata. None of these methods has a Handles clause, though, so nothing ever calls them. The controls respond visually, but the model never hears about it. That alone explains every symptom: unsaved fees, turnaround, instructions and non-digital text, no change flag, an inert Digital radio and a dead button.

The fix is to attach each method to its control's event with a Handles clause: MouseClick for the radio button, TextChanged for the four text boxes, and Click for the button. I prefer this to AddHandler calls in an initializer or edits to the designer file. The wiring then sits on the handler itself, which is easy to audit, and it can't drift from the method it names. Handles only compiles against fields declared WithEvents, which designer-generated controls normally are; the build will confirm it for these six. I also need to search for any existing AddHandler on these events. If one exists, the handler would run twice, and the one for the digital order dialog would open the dialog twice.

I am keeping MouseClick for the Digital radio rather than moving to CheckedChanged. CheckedChanged also fires when the load code sets Checked from the file. With it, loading an order would write ProcessType back to the model and could mark the document dirty. MouseClick reacts only to the user. The text boxes are different, because TextChanged does fire during load. Each handler then writes the loaded value back into the model, which is harmless. It also calls SetChanged(True). Whether that call is ignored during load, perhaps through _DisableChange, needs a look at SetChanged. The form initializer ends with SetChanged(False), so the document should still open clean.

The non-digital handler uses a single-line If with the assignment and SetChanged joined by a colon. In VB both statements belong to the Then part, so SetChanged runs only when both selections exist. The comment already states this, and it is worth keeping since the form looks suspicious. With no distribution or no order selected, all of these handlers do nothing, which is the right edge behaviour.

Wiring alone isn't enough if the panel never shows the file's data. The form initializer currently runs InitializeDistributions, InitializeMRGeneral and InitializeMRExtensions only when pnlDistribution has child controls. That guard should go so the panels always load. The extensions initializer sets the selector's Maximum but never fills the fields for the current profile, so it should also call LoadMRExtensions. Otherwise the Metadata Reference extension fields would stay blank.

A test should open a sample file through frmEditMetadata and show the Distribution node. It should check that the loaded values appear, including the non-digital radio and text, the fees and the distributor. It should then add or select an order through the item selectors and edit fees, turnaround, instructions and non-digital text. It should check through _Metadata that the edits are stored and that the form reports a change. Clicking the Digital radio should switch ProcessType to Digital. Another case should confirm that typing with no order selected leaves the model untouched and the form clean. Finally, a save-and-reopen round trip should show that the order edits persist.